The composition write screen still builds its text boxes from the old cloud plan format. It reads each box's body flag, kind and heading, and it special-cases excerpt, situation, grammar-bay and exercise-prompt boxes. Compositions now follow a fixed story plan: when, where, who and what happens, then opening, how it starts, the big moment, what comes of it, and ending. Each box should show a clear label and a short guiding question for its part of the plan, along with the source term that belongs to that part. Word chips should be marked when the writer brought the word in themselves.

Today the box constructor treats a field as a text box only when `field.IsBody` is true. It takes the term from `owner._plan?.SourceTerm`, so every body box starts from the same plan-wide term. It then switches hints off for `ImageExcerpt` and `Situation` kinds. It runs a regex over `field.Heading` to pull a grammar-bay headword, and last of all it swaps in a prompt word from `PromptWord(sourceLanguage, promptLanguage)` for exercise-prompt boxes. `Label`, `Hint` and `FieldName` come straight from the field's `Label`, `Hint` and `Name`. All of this assumes the plan arrives with headings, kinds and wording baked in. The story plan has none of that. It has only a fixed set of keys.

I'll make the field key drive everything. A box counts as a plan text box when its key is one of the story plan's known keys. Its term comes from a per-key lookup, so each part of the plan can carry its own term instead of one shared one. The term type now exposes `Hanzi` and `Pinyin`, so `SourceHanzi` and `SourcePinyin` read those. `FieldName` becomes the key itself. The assessment's focus line names a box by that key, so the two must match exactly.

I could keep trusting `_field.Label` and `_field.Hint`, but the story plan doesn't supply them. So I'll keep a small private table in this view model that maps each key to a label ("When", "How it starts", "The big moment", and so on) and a guiding question. That keeps screen wording with the screen rather than with the data. An unknown key falls back to showing the key as its label, with an empty hint. That is a visible but harmless result rather than a crash.

Hint visibility keeps its rule: the hint shows when there is a term or when `owner.DescriptionHints` has entries. That list is still read from the owner, so it must be filled before the boxes are built. I'll keep the comment saying so and drop the part about `_plan`. The excerpt and situation exception goes away, because those kinds no longer exist. The grammar-bay and exercise-prompt branches go too, along with the `HeadingSegment` import. The regex namespace import may become unused. The `sourceLanguage` and `promptLanguage` parameters and `PromptWord` probably lose their only caller here, and they need a look before removal. A key outside the known set leaves `_term`, `_showTerm` and `_showHint` at their defaults. The old `Label`/`Hint`/`Name`/`Kind`/`Heading` members on the field probably need checking in other callers.

For chips, `IsThisTerm` used to come from `Source.IsThisTerm`. It now becomes true when `Source.Source` is `GoodWordSource.Writer`, meaning a word the writer brought in. The `ThisTermLabel` summary still describes the classmate task's chip. That wording needs a look so it matches what the flag now means.

Tests should cover several points:
- Each story-plan key gives its expected label and hint.
- An unknown key shows the key as its label with an empty hint.
- `FieldName` equals the key.
- `SourceHanzi` and `SourcePinyin` reflect the per-key term, and are empty when there is none.
- `ShowsTerm` follows whether a term exists, and the hint shows with either a term or description hints.
- A field whose key is outside the plan gets no term.
- A chip is flagged only for writer-sourced words.